In the Vendor Cost Adjustment wizard, when I enter new costs by hand for a vendor and press Finish, the vendor's own costs are saved. For products where that vendor is the primary vendor, the product's primary vendor cost is not saved. It looks updated while the wizard is open, but reloading from the database shows the old value. Finish should save both: every selected vendor cost, and the primary vendor cost of each product whose primary vendor is the one being adjusted. Otherwise costing and reporting that read the product's primary vendor cost go on using stale prices.

In the wizard's save path, each selected line becomes a record. When record.IsPrimaryVendor is true, the code sets record.Product.PrimaryVendorCost to item.Cost. Only the record itself is then added to entitiesToSave. The product is changed in memory but never queued, so the change never reaches the database unless something else happens to save that product. That matches the symptom: vendor costs persist, primary vendor costs don't.

The smallest fix is to add record.Product to entitiesToSave inside the same IsPrimaryVendor branch, right after setting the cost. I could instead try to have the ProductVendor save cascade to its product. That would widen the persistence behaviour for every caller. Queuing the product explicitly, only when we actually touched it, keeps the change local. Products where the vendor is not primary stay out of the list, so their cost is left alone. One thing I still need to check is the case where several lines point at the same product. The product would then go into the list more than once, so I should confirm the save handles that, or that the list ignores duplicates.

The test should drive the whole wizard the way a user would. It should wait for bgwLoadData, choose the manual-entry radio option, pick Acme in lookupVendors and go Next. Then it sets new costs on the W1 and S1 lines and marks them selected, goes Next, then Finish, and expects DialogResult.OK. After that it reads fresh from the data source.

The test should pin down two things. First, Acme's ProductVendor costs become 2.75, 4 and 1.10, so the unselected middle line keeps its 4. Second, products 261501 and 261503 now have PrimaryVendorCost 2.75 and 1.10. The second check is the one that fails today.